The designer's localized strings class has moved to the root designer namespace, Sourcecode.WebDesigner.Designer, instead of the Properties namespace. The task-group edit page still refers to it by the bare name Resources. That short name can bind to the wrong thing or fail to resolve. The page's captions, button labels, tooltip, heading, rule summary text and validation messages must all keep coming from the same string entries as before, and must keep their current wording and suffixes. Only the way the strings class is reached should change.

This control builds all its visible text from the strings class in code. The constructor fills the Add, Remove and Remove All buttons, the frame title, the label and the two radio choices. The single-task-group branch sets the tooltip text. The validation routine shows messages for a missing name, invalid characters, a missing rule and an invalid context rule. The heading property returns TaskGroupEdit_Heading. The two Checked handlers swap the condition choice between a "..." and a ":" suffix. The save routine writes TaskGroupAlwaysRule or TaskGroupConditionsRule into taskGroup.RuleText. Every one of these reads through the unqualified name Resources.

Because the strings class now sits directly in Sourcecode.WebDesigner.Designer, the bare name Resources is fragile inside this control. This class has InitializeComponent and named child elements, so it is very likely a framework control. Such a control probably inherits its own member called Resources. C# member lookup prefers an inherited member over a type of the same name in the enclosing namespace. So either the reads bind to the wrong thing and the build breaks, or the outcome depends on which usings happen to be in scope. Either way it is not clear from reading the code which Resources is meant.

I will spell out the full type name, Sourcecode.WebDesigner.Designer.Resources, at every use. The code suggests two other options. One is a using alias. That does not beat an inherited member in lookup, so it would not remove the ambiguity. The other is a relative form such as Designer.Resources, which the data fields page uses in a couple of places. It works there, but in this file it would mix two styles, and it still relies on how namespaces nest. The full name is unambiguous wherever it appears and matches what the outcomes and outcome-rules pages are switching to. It is verbose, but it keeps the page's behaviour exactly as it is.

The change is purely about where names resolve, so nothing else may move. The "..." and ":" suffixes stay as they are. So do the _requiredHeight values of 259 and 90 in the Checked handlers, the rules.Clear() in the single-group branch, and the string.Format call. That call still passes invalidCharacters and MVCBaseObject.ExtensiveInvalidCharacters into TaskGroupEdit_InvalidChars, so the placeholders in that entry must still line up. I also need to catch every occurrence, including the heading getter and both rule-text assignments in the save path. Any one I miss would still be ambiguous.

Outside this file, the other wizard pages need the same treatment: data fields, outcomes, and outcome rules. A using for the old Properties namespace may become dead, so I should check whether it can go. Whether the string entries themselves kept their names after the move still needs a look. Every key this page uses has to exist on the relocated class, including OutcomeRulesWizardControl_InvalidContextRule, which this page borrows from another wizard.

A test should construct the page both as the only task group and with existing groups. It should assert that each caption, button label and the tooltip match the resource values. It should check that the condition choice reads Text4 plus "..." when "always" is selected and Text4 plus ":" after switching, and that the heading property returns TaskGroupEdit_Heading. Each validation failure should show its expected message. Saving should write the "always" or "conditions" rule text. A build that compiles cleanly, with no binding to an unintended Resources member, is the first thing to confirm.